The flicker effect on menu screens leaves Text labels untouched. Only cameras and other components toggle, so menu text never flickers with the rest of the screen. Menu text should flicker too, and the New Game Plus entry should stay hidden unless the player has beaten the game.

OnOffFlicker has branches that decide which component to switch on or off during each phase of the flicker. There is a Camera branch that sets the component's enabled flag, and otherwise a fallback branch. Nothing handles a UI Text element specifically, so objects flagged isMenuText are not treated as text. I'll add an isMenuText branch next to the Camera branch in all four places: the two "turn on" paths and the two "turn off" paths. That keeps the existing if/else-if chain and avoids a separate component.

Turning text off is simple: disable the Text component. Turning it on needs care. A New Game Plus label must not appear just because the flicker re-enabled it. So on re-enable I set enabled to true only when isNewGamePlusText is false or GameControl.control.beatGame equals 1. That makes the flicker respect the unlock state instead of overriding it.

isMenuText and isNewGamePlusText probably need to be declared as fields somewhere in this class, which is still to check. The menu objects need those flags set in the scene.

A test should check three things. Menu text hides and shows across a flicker cycle. The New Game Plus text stays disabled throughout when beatGame is not 1. It reappears after the flicker when beatGame is 1.